The LandXML import and export code in Alrinor.Sprout.Data.LandXml no longer builds against the current Sprout domain library. Several members it reads or writes are missing or have different names or types there, for example the Lambert Phi1, the rectified skewed orthometric Alpha and XY angles, Transformation.Transform, and some coordinate-system members. I need the project to compile again against this domain version so the rest of the importer can be built and used. The code that depends on the missing members should stay in the source so it can be restored once the domain catches up.

Right now the importer maps Hexagon LandXML projection and coordinate-system elements onto Sprout domain objects. It sets properties such as Phi1 on the Lambert projection. On RectifiedSkewedOrthometric it sets Alpha, XYAngleArc and XYAngleCrs. It sets Transform on datum transformations and on the Transformation built in CreateTransformation. It calls ToSproutObject on the customized and UTM projection elements, and it reads IsDerivedGeographic, TransformationSetKind and Item from HexagonLandXMLCoordinateSystem. Against the domain version I now have to build with, those members are not all there, or their names or types differ, so the file does not compile. The export side has the same problem. There some fixes are plain renames: transformationSet.Kind becomes TransformationSetKind, and Onestep/Twostep become OneStep/TwoStep.

Where a rename is obvious, I just fix it. Where the member does not exist at all, I don't want to invent a mapping whose units or meaning I can't check. So I wrap each offending statement in an #if OTHER_DOMAIN_VERSION block. Next to each block I add a short comment naming the missing member, or noting that it is "guarded above" when it only depends on an earlier guarded local. That keeps the original mapping in the source and makes each gap easy to find. Deleting the code would lose it, and stub properties in the domain are not mine to add here.

Some guards depend on others, so I have to follow the locals through. In CreateTransformation, TransformationSetKindValue, hexagonProjectedTransformation and projection4N are each defined inside a guarded block. Every later use of them has to be guarded as well: the BursaHybrid early return, the Name assignment, the Projection, OriginalProjectionName, Helmert3D, Name and Ellipsoid assignments, and the final Transform assignment. Otherwise the build fails on undefined names.

The guards change behaviour, and a reviewer needs to see that. With the symbol undefined, the customized and UTM branches lose their return statement. Control then flows out of the if and probably reaches the closing "unknown kinds fall through to null" path. The Lambert projection comes out without Phi1, and the RSO projection without Alpha or the XY angles. Datum transformations no longer get Transform, so the direct cast to Helmert3DTransformationType no longer runs and can no longer throw. The biggest change is in CreateTransformation. The derived-geographic check, the set-kind filter and the null-Item check are all compiled out. The method then returns a Transformation for every coordinate system, with no Name and no Transform, where it used to return null. Callers that treat null as "no transformation" will now get an empty object. GetOrCreateTransformation and GetOrCreateEllipsoid still run when a DatumTransformation is present, but their results are dropped. I'll flag these callers as needing a look; this state is only acceptable until the domain members come back.

Other files need the same treatment. The export builders for oblique Mercator, RSO and transformation sets reference No_Off, Alpha, AngleChoice, FalseEasting, Azimuth, ApplyToEasting, CoordinateSystemKind and EpsgCode. The other import builder references the RSO GridOrigin and P20/P25 members and CreateUTMProjectionParameters. Some of them also need small renames, such as coordinateSystem.name, CsCsModel, ToAngleChoiceType and WGS84.

For tests, I want to pin down three things. First, the project builds without the symbol defined. Second, Lambert import still carries FalseN, Lambda0, Phi0 and an unconverted Scale such as 0.9996. Third, RSO import still sets Phi0 and AngleKind. I'd also add tests that record the current reduced results: customized and UTM projection elements now map to null, and CreateTransformation returns a Transformation with no Transform. That way, when OTHER_DOMAIN_VERSION is enabled later, those tests flag exactly what to revisit.